Field validation in local mode mishandles bad input. When a numeric field holds text that is not a number, validation throws instead of reporting a problem. A phone field left blank is rejected as invalid even when the field may simply be left empty. Both cases should give sensible results.

Today VerifyValue calls Convert.ToDecimal on the raw string. A null value becomes 0 and is range-checked as zero, but text such as "abc" throws a FormatException instead of producing a message. I want the same null-to-zero behaviour kept, so I start decValue at 0 and only try parsing when value is non-null. If decimal.TryParse fails, I return "{Name}:必须为数字". An empty string is not null, so it fails TryParse and gets that message rather than becoming zero. Parsing still uses the current culture, as Convert.ToDecimal did. The MaxValue/MinValue comparisons stay as they are.

The phone check currently rejects null or whitespace as well as non-matching input. I am flipping it so blank input passes and only non-blank input that fails ^\d{11}$ returns the "请正确输入…!" message. Whether the field is required should probably be enforced by a separate required-field check, and that still needs a look. Tests should cover non-numeric text returning the message instead of throwing, null still being range-checked as zero, a blank phone passing, and a 10-digit phone being rejected.